The block-code transformer is hard to read because its names do not say what they hold. The public debug string is just called `test`. In the "Lopen" case, the value from column 3 is called `tijd` (time) and column 2 `snelheid`, and then a third value named `speed` is passed alongside them. The arm values are `snelheid1` and `waarde`. Please rename these so that each name matches its role in the robot calls. The same applies to similar vague names in the form code. The values read and sent to the robot must stay exactly as they are.

The transform method walks `blokcodeArray` until it reaches `EOF`. It dispatches on the token in column 0. For "Lopen" it parses column 3 and column 2 as ints, takes the direction from column 1, and calls `rc.lopen(nxtMB, nxtMC, ...)` with those two numbers followed by a variable set to 0. For "Arm/Hoofd" it parses column 2 and column 1 and passes them to `rc.beweegArmen(nxtMA, ...)`. The problem is only naming. The column-3 value is called `tijd`, and a separate `speed` is hard-wired to 0. That reads as if speed were never set, and it contradicts the variable right beside it called `snelheid`. The "Als..Dan" branch calls `rc.lopen(nxtMB, nxtMC, 80, 5, 0, "")`. That suggests the parameters are speed, steps, degrees and direction. I still need to confirm this against the `RobotController.lopen` signature.

I will name the locals after the parameters they feed. Column 3 becomes `snelheid`, column 2 becomes `stappen`, and the constant 0 becomes `graden`. For the arm, column 2 becomes `armSnelheid` and column 1 becomes `tijdsduur`; I should check that against `beweegArmen`'s own parameter names. The important constraint is that the column indices and the argument order do not move. The call must still pass column 3, then column 2, then 0, then the direction. I am not swapping which column is read, because that would change robot behaviour instead of clarifying it. The public field `test` holds trace text, so I am renaming it to `debugLog` and changing its assignments, but not what gets written into it.

Because `test` is public, anything outside this class that reads it will break. I need to search the project for references and update them. The form code has its own `test` field, a `Point`, which I am renaming to `clientOffset` in the same pass. I must be careful not to confuse the two fields. Other vague locals in the form files are `m_streamWriter`, `currentAanuit`, `tab`, and the `currentButton` Point parameter of `checkButtonLocatie`. These get descriptive names in the same spirit.

In this file the behaviour should be identical. A test should feed a valid block code with a "Lopen" row and an "Arm/Hoofd" row into `transform` and confirm the integers reaching `lopen` and `beweegArmen` are the same as before. It should also confirm the "A"/"B"/"VALIDATION OK" trace values now appear in `debugLog`.